On Mono, clicking anywhere inside the Settings page reads the printer's settings again and wipes out changes the user has just made. Clicking the margin image button also fails because it vanishes as the margin field loses focus. Settings should be read once per opening, and the button should stay clickable.

Right now `SettingsTab_Enter` calls `App_ReadPrinterSettings` every time it fires. Mono raises Enter again for clicks inside the page, so every click reloads the printer's values over the user's unsaved edits. I'll add a `SettingsTabRead` field that starts false. Enter reads only while it is false and then sets it. `MenuTab_Deselecting` clears it when the page being left is `SettingsTab`, so the next visit reads fresh values. I prefer this to filtering clicks, because it doesn't depend on which control Mono happens to fire Enter for.

In the settings-applying code, `App_MarkSettingChange` for `AutoPPSCheckBox` currently gets "PPSCheckBox" as its last argument. I'll pass null instead. What that argument does inside `App_MarkSettingChange` still needs a look, and this probably matters most for the repeated reads.

The margin fields' Leave handlers always hide `MarginImageButton`, so a click on the button loses its target. Those handlers should keep the button shown when `ActiveControl` is the button.

Tests should check three things. Edits survive clicks inside the page. Switching tabs and coming back rereads the settings. After focusing any of the three margin fields, a click on the image button still works.